The bike's crash, explosion, powershield and audio tuning is spread across the bike code as bare numbers. These include the story-sequence motor volume, the powershield torque applied to cars, the relative-velocity thresholds that let AI riders crash, and the upward kick from explosions. Designers cannot find or adjust these values without reading the method bodies. The same number sometimes means different things in different places, so changing one risks missing or breaking another. Each of these values should have a single named tuning point, and the game's current behaviour should stay exactly as it is.

The motor-volume code sets contextBasedMotorVolumeMultiplier to a literal 0.2 while a story is playing. The powershield branch gives the car it hits an upward force and a recoil force based on BikePowershieldForce. It then adds twist and roll torque using a literal 6, and the roll torque is scaled by a random factor between -1.5 and 1.5. The crash logic has two branches, one for online AI and one for single-player AI. Both let the AI crash when it is grabbed by another rider and the relative velocity is over 10, or when some player will get kill credit and the velocity is over 40. The online branch also uses the existing MinRelativeVelocityForNonKillClaimedCrash for its regular crash check. The explosion handler launches the crashed bike upward with a literal 24 and already uses a named HitByExplosionSpinTorque for its spin.

The problem is not a bug. The same bike class already names many of its tuning values, such as BikePowershieldForce, MinRelativeVelocityForNonKillClaimedCrash and HitByExplosionSpinTorque, but these few remain inline. The 10 and 40 thresholds are worse than the others because each appears once in the online AI branch and once in the single-player branch. Someone tuning AI crash behaviour could change one branch and forget the other, and then online and offline AI would behave differently without anyone noticing.

I will add named values following the existing convention: StorySequenceMotorVolumeMultiplier, BikePowershieldTorque, MinRelativeVelocityForGrabbedAICrash, MinRelativeVelocityForKillClaimedAICrash and HitByExplosionUpwardForce. Each gets exactly the value of the literal it replaces. I considered moving the AI crash conditions into a shared helper, since the two branches are nearly the same. I am not doing that because the online branch has an extra clause and sits inside IsOnlineAI handling. Naming the thresholds removes the duplication risk without restructuring the logic. For the powershield, I use one torque value for both twist and roll, because today both use the same 6 and the random roll factor already gives the variation.

The explosion path needs care. The same handler also pushes the bike away from the explosion center with 24 times 0.5. That is a separate outward push that just happens to start from the same number, so I leave it alone rather than tie it to the upward force. Whether it should get its own name still needs a look later. HitByExplosionUpwardForce also has to replace the identical upward 24 in the other explosion handler elsewhere in the partial class, so both stay in sync. That is the real gain from naming it.

The same cleanup is happening in the other partial files of RRBike. It covers the kick durations, the off-road rumble and speed scaling, the camera-shake fall times, the nitro rate, and the cap on the crashed upward force. All of these constants need to be declared once, probably alongside the existing BikePowershieldForce and MinRelativeVelocityForNonKillClaimedCrash. Some call sites reach values as RRBike.MaxCrashedUpwardForce, so I need to check whether the existing ones are static or const and match that. I also need to make sure none of the new names collide with existing members.

A test should confirm that nothing has changed. The story multiplier should still come out as 0.2. A grabbed AI should crash just above a relative velocity of 10 and not at or below it. A kill-claimed AI should crash just above 40, and both AI branches should agree. The powershield torque magnitude should still be 6, and the upward velocity change from either explosion handler should still be 24.